The weld detailing tests define their own private adapter that hands the project's steel settings to the detailing constraints factory. A new test class covering the steps of a connection check needs that same adapter, but it cannot reach a class nested inside another test class. Copying it would leave two identical versions that could drift apart. The adapter should live in one place, shared by every test in the project, so all the tests feed the detailing constraints the same way. Existing weld detailing behaviour and its test expectations must stay exactly as they are.

Today `WeldDetailingTests` nests a private sealed `Settings(Steel steel)` that implements `ISteelSettingsProvider`. Its `Get<T>` casts the captured steel through `object` to `T`. The class is used in three places: the `Check` helper, the Madinston criteria test, and `CodeWithoutDetailingConstraintsIsRefused`, where `DetailingFactory.CreateConstraints(CodeType.SIA, …)` is expected to throw `NotSupportedException`. The new run tests also call `DetailingFactory.CreateConstraints(CodeType.ECEN, …)` before `CalculatorUtil.SetButtWelds`, so they need the same provider. A private nested type is not reachable from there.

I could copy the nested class into the new test class, but that leaves two copies of the same adapter. The file that already holds the test's internal `Weld` model is the natural shared home. I'll add an internal sealed `SteelSettings` there, next to a small `WeldLine` geometry the run tests also need. The test file has its own `Steel` record, used for `S355` with a name and strengths, which differs from the settings model `Steel`. So the shared class must keep the fully qualified `PrideZa.ConnectionBasicTypes.SharedSettings.Models.Steel`, in both the constructor parameter and the generic constraint, just as the nested one did for its constraint. Otherwise the two `Steel` names would collide.

The behaviour stays identical. Asking for a `T` other than the stored steel's type still fails on the cast, exactly as it does now; I'm not changing that. In `WeldDetailingTests` I only drop the nested class and swap `new Settings(steel)` for `new SteelSettings(steel)` at the three call sites. I'll probably leave the now-unneeded settings using in place unless the compiler flags it. The existing assertions already pin what matters: the recommended too-small weld check, and the refusal for SIA. They should pass unchanged, and the new run tests confirm the shared adapter works from a second class.